The tubular Y/T-joint weld check has test coverage for the in-plane moment ratio but nothing that pins the branch weld's axial ratio, GetWeldForceRatio. Add a regression test for an RHS branch at 90° on an RHS chord with an 8 mm fillet weld under SP category. It should confirm that the ratio equals branch axial force divided by the weld capacity, so that later refactoring of the weld length or effective width cannot change the result without being caught.

The existing moment test builds a TubularYTXJointDesign from a ConnectionDesigner, DesignCodeAS with WeldCategory SP, TrussSingleBranchLoadsAS, the Rhs helpers and a TubularWeldDesignInfo of 482.6 and 8 with a fillet weld. It checks GetBranchWeldMomentRatioInPlane against 941.07993 / 1310.39897. I can reuse that setup for the axial case. I'll load one combination, "1.2G+1.5Q", at index 0 with a branch axial force of 200e3 N and set the cursor's Current to 0 so the ratio reads that combination.

The expected value needs to be worked out by hand, not copied from whatever the method currently returns. With be = 88.65 from the earlier case and a 90° branch, sin θ is 1. The weld length is F1 · (2·152.4 + 2·88.65 − 4·8.865), which gives 446.64. Multiplying by the 1310.399 N/mm unit capacity that the moment test uses gives about 585276.6 N. The assertion is therefore 200e3 / 585276.597 to 6 places. I'll keep the working in a comment so a future failure can be traced to the length term or the capacity term.